Battle reports and replays break on devices whose locale writes numbers with a decimal comma, as German does. When a battle is serialized into its battle string, fractional values such as damage ranges and fighters' float properties (for example 52.5) come out as "52,5". Reading the string back then fails or misreads the values, so a replay opened from a battle mail cannot load. The battle string has to read back the same on every device, whatever the locale of the device that wrote it or the one that replays it.

BattleDataManager builds the battle string by joining values with fixed separators: ";" between sections, ":" inside lists and between key and value, and "," between property entries. Fractional numbers go in through plain ToString(). That covers each entry of damageRanges and the Content of each PropertyItem in floatPropertyList, which appears in two places. The reader splits on the same separators and calls float.Parse without a culture. So both sides follow the current thread culture.

That causes the bug. Under de-DE, 52.5 is written "52,5". In the float property section the comma is also the separator between entries, and the string is probably split on it before each entry is split on ":". The entry "108:52,5" then becomes "108:52" and a stray "5", which has no ":" and so no dataByte[1]. Even when the splits happen to survive, a string written on one locale and parsed on another reads to the wrong value. The battle string also travels between devices through the report mail, so the two sides cannot be assumed to share a culture.

The fix is to make both directions culture-independent. I format and parse with CultureInfo.InvariantCulture, which keeps "." as the decimal mark. That is what the existing reports already hold whenever they were written on a "."-locale device. I considered changing the separators or escaping the commas, but that changes the wire format for every stored report and still leaves the parse tied to the device's locale. For Content I use Convert.ToString(value, CultureInfo.InvariantCulture) instead of a typed ToString overload. It works whatever numeric type Content turns out to be, which is probably float given it is built from a float. Integer fields like the keys and the int properties do not carry a decimal separator. By default they can still pick up a negative sign from the culture, but that is not what breaks here, so I leave them alone.

The edge cases are all in float printing. I should check that no other float in the string still goes through default formatting. angerChangeRatios sits right next to damageRanges, and I still need to look at whether it is a float list written with plain ToString. If it is, it needs the same treatment in both the writer and the reader. Every writer and reader pair has to agree: fixing only one side just moves the mismatch elsewhere.

The test should switch CurrentCulture to de-DE around a real flow. That flow fights a friend, takes LastBattleData plus the win flag as the battle string, and files it as a report through the server. It then opens the mail, replays the report, and asserts that the PlayBackScene loads with PVP_REPORT and the right win flag, then runs to the end. The test must restore the previous culture in a finally block so other tests are not affected.